Sub-fires spawned from a fire barely move when launched, because the push they get is tiny and only lasts a single physics step. Also, hiding a sub-fire leaves some of its fire effects still playing. Sub-fires should visibly scatter when spawned, and hiding one should stop every effect.

In the launch code, rb.AddForce uses ForceMode.Acceleration with a vector of roughly -1 or 0 on x and z and 1.2 on y. Acceleration mode is meant to be applied continuously. Applied once, it only adds that acceleration times the fixed timestep to the velocity, so the sub-fire hardly leaves its parent's position. I want a one-shot launch that ignores mass and sets the speed directly, so I'm switching to ForceMode.VelocityChange and keeping the same vector. I'm also updating the comment above it, since it currently claims Acceleration "applies the push once." The integer Random.Range(-1, 1) still yields only -1 or 0. I'm leaving that alone, so spread stays biased toward negative x and z.

HideFire loops forward over FireToDisable while calling Remove. Each removal shifts the list left, so every other entry is skipped and never gets Stop called on it. Iterating from Count - 1 down to 0 keeps the lower indices valid after each removal, which means every element gets stopped and removed. A test should check that the list ends empty and that each effect received Stop. It should also check that a freshly spawned sub-fire has a non-trivial upward velocity.